Battle effects that set a property value can only get their Operation and InterpreterFormula from XML deserialization. Code outside the class hierarchy cannot set them, for example when building or tweaking effects at runtime or in tests. These values should be writable by any caller.

In BattleEffectDefinition_SetPropertyValue, Operation and InterpreterFormula have protected setters. Only the class and its subclasses can assign them, apart from the XML attribute mapping. The InterpreterFormula setter does more than store a string. It saves the value in initialValue and immediately tokenizes it with Interpreter.TokenizeToReversePolishNotation into interpreterTokens. Any external assignment must go through that same path so the cached tokens never drift from the formula text.

The least invasive fix is to make both setters public. This keeps the tokenization inside the setter, and I avoid adding a separate factory or initializer that would duplicate it. XmlSerializablePropertyName already exposes a public setter in the same way. Callers elsewhere that construct these effects probably need a look so they can use the setters directly. A test should assign a formula from outside the class and check that the tokens are rebuilt. It should also check that setting Operation after construction is honoured when the effect is applied.